The loop over Bank elements names its variable `wave`, which misleads anyone reading or maintaining the voice-variation code into thinking they are handling wave entries. Rename the variable so it matches what it holds, with no change in behaviour.

The loop walks `inputDoc.Descendants("Bank")`, but the loop variable is called `wave`. From it the loop gets the `notForGirls` tags and the `voice` values by searching its `Tag` descendants. Nothing breaks, but anyone reading it has to stop and check whether waves or banks are in play, especially if wave elements appear elsewhere in the same document. Calling it `bank` makes the name match the query. I'm keeping the rename to this loop and not tidying the rest of the method. The comment says every Tag must carry a name attribute or this throws; that stays true and isn't mine to fix here.

Every use of the variable inside the loop body needs renaming. The two query lines are the ones I know about, but I still need to check the rest of the loop for later references to `wave` so nothing is left pointing at the old name. I also need to make sure `bank` doesn't shadow or clash with another local further down the method. The output should be identical for any input, so a test comparing the generated document before and after, on a sample with several banks and voice tags, is enough.